The coil calibration overlay shows the wrong hint on distance. When the user's arm is too far from the coil it says "Move away", and when too close it says "Move closer". The hints should match the situation, so users can correct their position and finish calibrating.

In the callout mapping, CoilCalibrationState.TooFar returns "Move away" and TooClose returns "Move closer", so the two strings are swapped. BadSignalQuality already reads "Move closer (bad signal quality)", which fits being too far, and that supports the swap. The fix is just to exchange the two return strings. It doesn't need any change to how the state itself is computed, and that part looks correct, since only the wording contradicts it.

The existing calibration test only checks that the overlay opens and closes and that calibration is allowed beforehand and done afterwards. It never checks the hint, so I'm extending it. I put the paired left smartglove's arm sensor at x = 5 before calibrating, which should count as beyond the coil's range. I then wait until the CoilCalibratingActorEntry's CalibrationErrorCallout reads exactly "Move closer". After that I move the sensor back to x = 1 so calibration can finish. I only assert the callout flag once calibration completes, so a missing hint can't leave the test hanging on the overlay.